The GUI tests for the configurator use C# 6 expression-bodied helpers, so they do not build with the older compiler the rest of the test projects target. Their SQL also mixes literal values into query text instead of passing them as parameters like every other query. Several GUI tests also re-check storage details: queue folders, table counts, rule deletion, the delivery-type lookup. These details belong to the lower-level tests and make the screen tests brittle. The GUI tests should build with the older compiler, pass all values as parameters, and assert only what the screens themselves show.

The helpers at the top of the GUI test class, `Find<T>`, `All`, `Grid`, `Cell`, `Press` and `PrinterName`, are written as expression-bodied members. `PrinterName` even returns a lambda through `=>`. That is C# 6 syntax. The other test classes carry the same habit, for example `Dispose` and `addUser` in the configurator tests. For the suite to compile under the older language level, each of these becomes an ordinary block body, with a `return` where it yields a value. `PrinterName` becomes a method that returns the dialog action. The behaviour of every helper stays exactly the same. The lambdas inside them, such as the `SelectMany` recursion in `All` and the static `Close` field, are plain C# 3 lambdas and can stay.

The second thread is SQL style. Most of the test helpers already take `?` placeholders with trailing values, but a few queries still embed literals. In this file that is `Active <> 0` in the user-editing test. In the engine tests there are quoted user IDs, the settings ID, and the event type. In the database tests there is `ACTIVE = -1` and a concatenated `printer.ID`. I want every value to go through a parameter so no query text depends on Jet's literal syntax or on string concatenation.

For the database tests this means `scalar` has to take a `params object[]` and add an OLE DB parameter per value. Jet binds positionally, so the order of values must match the order of the `?` marks. The `-1` for Jet's True stays an explicit value, because that is exactly what the comment there is about.

The third thread is scope. Several GUI tests reach past the screen into storage. `MainWindowStartsOnUsersAndSwitchesPanels` inserts a user and checks that the delivery-type lookup resolves to "both". The printer test checks queue directories and `AvailablePrinters` rows after add, rename and delete. The rules test drives Escape through `ProcessCmdKey` by reflection and then counts `DefaultMetaData`. The command-line test seeds a rule and queue folders and checks they vanish.

The configurator tests already assert queue-folder removal and table counts for `DeletePrinterCommand` directly, so the screen tests duplicate that coverage through a much more fragile path. The reflective Escape is the clearest example. I drop those assertions and the seeding that only existed to feed them. The screens then assert grid contents, error texts and the licence label, plus a few remaining table counts.

After the rename, the printer test still needs proof that the rename took. So instead of the storage check it asserts that the single grid row now reads "Sales". The command-line test keeps its `AvailablePrinters` count, since that is the observable outcome of the reset.

In the user test, the extra assertion that exactly one user remains after the delete goes too. What stays is the check that "ann" is gone plus the "0 of 1 licenses in use" label.

In the other files, the `Microsoft.Practices.EnterpriseLibrary.Validation` using probably becomes dead once the trimmed database tests are gone, so it should be removed. The `DisplayInputFields` assertion on the delete command also goes. I still need to check other test files for expression bodies or string interpolation.

The tests should keep pinning down the following:
- the main window opens on the user list and switches to printers;
- typed users commit and count toward the licence label;
- too-long input keeps focus with a cell error;
- printer add, rename and delete show up in the grid;
- a rejected rule command reports its error text.

Each of these still runs end to end after the cleanup.